The MPXJ wrapper library builds with compiler warnings and carries noise that makes the reading and task-mapping code harder to follow. Two catch blocks declare an exception variable they never use, and a couple of methods store a result in a temporary only to return it on the next line. The task and relation mapping wraps every unique ID and ID lookup in an explicit cast to java.lang.Integer before calling intValue(), which looks redundant. I'd like this tidied so the build is warning-free and the code reads plainly. What callers observe must not change: the same values, the same exceptions, the same fallbacks.

Right now ReadProject gets a reader from ProjectReaderUtility.getProjectReader, but stores it in a variable named project, which is misleading. It then reads into another temporary and returns that. GetAllTasks does the same kind of round trip through a local list. Two catch blocks, one around the MSPDI write and one around building the task tree, declare Exception ex and never touch ex. That is the cause of the unused-variable warnings. In the YZTask constructor and in the predecessor projection, each getUniqueID() and getID() result is cast to java.lang.Integer before intValue() is called.

The fix is mechanical. I'll rename the reader variable and return the read result directly. GetAllTasks will return the SelectMany/ToList expression directly. Both catch clauses become catch (Exception) with their bodies untouched, so the rethrow and the empty-list fallback behave exactly as they do now. I could delete the try/catch entirely, but that is a behaviour question, not a warning cleanup, so I'm leaving the structure alone. For the ID conversions I'll drop the casts and call intValue() on the returned value. The getters on Task probably already return java.lang.Integer through the binding, which would make the casts no-ops. The build will confirm that: if any getter returned a plain object, the cast-free call wouldn't compile.

On edge cases: the ParentTask ternary still checks getParentTask() for null before dereferencing it, so top-level tasks still get a null parent. If a unique ID or ID were ever null, intValue() would fail with a null dereference both with and without the cast, so dropping the cast changes nothing there. The cast never guarded against null. Relation mapping still reads the source and target tasks, their names and the lag the same way, and the Type parse is untouched.

Nothing outside these methods should need to change, since no signatures move. A regression test should load a small sample project and check a few things. The unique IDs, IDs and parent IDs of the mapped tasks should match what MPXJ reports. The source and target IDs on the predecessor relations should be right. GetAllTasks should still flatten the full hierarchy. A rebuild should show the unused-variable warnings gone.